The settings load and save code carries internal overloads that accept an arbitrary file path, even though every public caller only ever uses the standard settings file location. Simplify this so that loading and saving always target the one settings file, with no alternate-path entry points.

Today `DeSerializeSettings(SettingsManager)` and `SerializeSettings(SettingsManager)` are thin wrappers. They pass `SettingsFilePath` to internal overloads that take a `filePath`. The extra parameter adds indirection without giving the public API anything. Inside, the load path checks `File.Exists(filePath)`, tries to read it, and on falling through sets `NewlyCreatedSettingFile = true`, writes the defaults and returns them. I'll fold each internal overload into its public method and read `SettingsFilePath` into a local `filePath`, so the bodies barely change. The fallback write becomes `SerializeSettings(defaultSettings)`, which resolves the same path itself.

The overloads are `internal`, so something else in the assembly, or a test project with friend access, may still call the path-taking versions. I need to search for those callers before removing them. Any test that relied on passing a temp path will have to point `SettingsFilePath` somewhere else or be dropped. A test should still confirm that a missing file produces the defaults, sets `NewlyCreatedSettingFile`, and writes a file at `SettingsFilePath`.